The in-process test harness can only advance the game by a fixed number of commands or game seconds. Store tests that hit something answering in real time, such as a web request for coin-pack prices, have no way to wait for that reply. The harness needs to wait until the expected output appears, with a bounded timeout so a test cannot hang.

Today the Play harness's Run method feeds each command to Player.Run and returns whatever was written to _out from its starting length onward. Time only moves when a command like "wait 2" moves it, and that is game time. A WWW request completes in real time on its own schedule. A fixed wait is therefore either too short, which makes the test flaky, or needlessly long. I would rather poll. I take the same start offset and keep running "wait 0.1" with a short real Thread.Sleep(20) between steps, so the request gets wall-clock time while game frames keep ticking. I stop as soon as the caller's predicate holds for the text printed since the start.

A Stopwatch caps the loop at ten seconds so a request that never answers cannot hang the suite. In that case I still return the output, and the test's own assertions report what was missing. The predicate is checked before the first step, so output that is already there returns at once. Tests for the localized price tags should use this harness method and assert on the labels.